Dragging a file onto the editor's file tab strip shows a "move" cursor, which suggests the file will be moved, but it is only opened. It should show a copy effect. The hit test that finds which tab lies under a given x position also misbehaves when the strip is not at the top of its parent.

When the control is enabled, the drag-enter handler sets DragDropEffects.Move whenever the data holds a FileDrop, and None otherwise. Dropping a file only opens it, and the source file is never touched, so Move is misleading. Some sources may also treat a Move as permission to delete the original. Copy is the honest effect. Other data still gets None. A test should call OnDragEnter with a FileDrop that allows both Copy and Move, then assert that the effect is Copy, and still check that a drop opens the path.

In the tab lookup by x coordinate, the check point uses this.Top + this.Height / 2 as its y. But the tab rectangles come from ComputeFileTabRectangles in client coordinates, so adding Top pushes the point out of every tab once the strip is placed lower in its parent. I'll use Height / 2 alone. While I'm there, the Graphics from CreateGraphics is never disposed, so I'll wrap it in a using.